In the grid edit dialog, the code that fetches grid info from the server uses vague local names such as `uri2` and `stm`. These make the method harder to read and maintain. The names should say what each value holds, and the behaviour must stay exactly as it is.

The method builds a `Uri` for "/get_grid_info" from the entered address and then creates a GET `WebRequest` with a 10000 ms timeout. It reads the response stream into an `XDocument` through an `XmlReader` that ignores DTDs, and then looks for `gridinfo` and `gridnick`. The names `uri2` and `stm` hide what the values are. I will rename them to `gridInfoUri` and `stream`, the same kind of clarity pass as the renamed locals and parameters elsewhere in the grid code. This is a local rename only, so no signatures, callers or behaviour change.

I have to update every use consistently: the request creation, the null check on the stream, and the `XmlReader.Create` call. That way nothing still refers to an old name, and a new name does not shadow anything later in the method. No new test is needed. The build, plus any existing checks on parsing a gridinfo response, should pass unchanged.